The search and Gantt frame-colouring code is hard to read and easy to misread. The find-dialog helpers and the flags passed around are misspelled ("Mach"), and the whole-word option is named as if it also meant match-case, though it only reflects the whole-word choice. Separately, the task warning level ("Smily") is compared against bare 1, 2 and 3 in two places, with no hint of what each level means. I want clear, correctly spelled names and named warning levels in place of the bare numbers. Search results and the yellow/orange/red frame colours must not change.

Today `FindText` asks `frmFind.IsMachCaseChecked` and `frmFind.IsMachCaseWholeWordChecked` for its two options and stores them in `matchCase` and `matchCaseWholeWord`. The second helper only tests `SearchType.WholeWord`, and `GlobalData.MatchFound` uses its flag only to choose between a plain `Contains` and a split-on-spaces equality check. Case is handled apart from that, by lowercasing both sides when `matchCase` is false. So "matchCaseWholeWord" is a misleading name. It makes a reader think whole-word search forces case sensitivity, which it never does.

I rename the helpers to `IsMatchCaseChecked` and `IsWholeWordChecked`. I also rename the `MatchFound` parameter and the `FindText` local variable to `wholeWord`. This is a pure rename and no condition changes. Because the helpers are public statics on `frmFind`, every caller has to move with them. That includes the WPF user control's `search_FindMyText` and `Check`, which carry the same misspelled locals. Any other caller in the project still needs a look so the build does not break. Whole-word matching still splits only on single spaces, so words next to punctuation will not match. That behaviour stays as it is and is outside this cleanup.

The second problem is the two `switch (task.Smily)` blocks that set `TimeItemLayout.FrameColor`, one of which also sets a local `frameColor`. They use bare `case 1`, `case 2` and `case 3`. I replace these with `CellColors.MinorWarning`, `CellColors.Warning` and `CellColors.Alert`, which needs a `using ObroBex.Reports`. I prefer reusing these names over adding private constants in this file. The reports side probably already uses them for the same warning levels, so both places should share one definition.

The one risk is the mapping. I must confirm that `MinorWarning`, `Warning` and `Alert` equal 1, 2 and 3. I also need to check that their type fits `Smily`, whether that is const ints or an enum that `Smily` is declared as. If so, yellow, orange and red stay on the same levels, and the first block still pairs red frames with `Color.OrangeRed` for `frameColor`. Values outside the three, such as 0, still match no case and leave the frame colour untouched.

A test should pin down search behaviour for each mix of the two flags. For example, with whole-word on and match-case off, "Foo" should find "foo bar" but not "foobar". With both off it should be a substring match. A second test should check that `Smily` values 1, 2 and 3 give yellow, orange and red frames, and that any other value leaves the frame colour unchanged.